The setters in this view that take a seven-element array of lead values for LP1 and LP2 (one pair for float arrays, one for int arrays) still cast their incoming value to the type it already has. The cast does nothing and clutters otherwise simple copy loops. Please tidy these four setters so they read cleanly, with exactly the same behaviour as now.

Each of the four setters first checks that value.Length is 7 and throws an ArgumentException ("Es sind nur 7 Ableitungen erlaubt!") otherwise. It then copies element by element into i_LP1Val or i_LP2Val, indexing through ((float[])value) or ((int[])value). Since value is probably already declared as float[] or int[] (it reads .Length and the cast type matches each setter), the cast adds nothing: no conversion, no runtime check that could fail. I drop it and index value directly. I keep the loop rather than switching to Array.Copy, because the backing fields' element type is not certain to match. In the int setters an element-wise copy also performs any widening assignment, as Array.Copy would too.

The length check and the loop bound of 7 stay as they are. A null value still fails on .Length just as before. I want to confirm that each property's value type really is the array type named in its old cast. Tests should show that a 7-element array of each kind ends up stored element by element, and that any other length still throws with the same message.